The payment request query string is built with raw parameter values. Base64 characters such as '+', '/' and '=' (and anything else reserved) are sent unescaped, so the receiving side can misread signatures or encrypted fields. Values need proper encoding before they are joined into the request body.

Right now the loop over the sorted keys takes paramsMap[key], trims it, and appends "key=value&" to reqSB with no escaping at all. A Base64 value therefore goes out with literal '+', '/' and '='. A form or query parser will probably turn '+' into a space, and '=' or '&' inside a value can break the key/value split. That is likely why signed or encrypted fields fail to verify. I will wrap the trimmed value in WebUtility.UrlEncode. I encode per value and not the whole built string, because encoding the whole string would also escape the '=' and '&' separators.

The keys themselves stay unencoded. That should be fine if they are plain identifiers, but it still needs a look. A null value still throws on Trim and ends in the existing null return. I will only update the comment to say so.

The trailing-separator removal is unchanged. I should check that any signature is computed over the raw values rather than this encoded string, or the signature may mismatch.

A test should send a value containing '+', '/' and '=' and assert that they come out as %2B, %2F and %3D.